In ProfileWindow.InitListBadges, the loop variable holding each instantiated badge panel has the generic name `obj`. That says nothing about what it holds and makes the setup code harder to follow. Give it a descriptive name, with behaviour staying exactly the same.

InitListBadges loops once per entry in BadgeManager.Instance.m_Badges. On each pass it instantiates m_PanelBadge, parents the clone under m_Grid.transform, and sets its local scale and position to Vector3.one. It then adds the clone's Panel_Badges component to m_PanelsBadges. The local that holds the clone is called `obj` and is declared before the loop. The name hides that it is a badge panel GameObject, even though the comment right next to it talks about "one panel per badge". I am renaming it to `panel` to match that comment and m_PanelsBadges.

This is purely a rename. I keep the declaration outside the loop, the `as GameObject` cast, and the order of the transform assignments. Pulling the declaration into the loop would be tidier, but it would widen what should be a trivial change. The variable is local, so nothing else in the class or project depends on its name. No new test is needed. Existing behaviour, one Panel_Badges added per badge in order, should still hold.